The admin main window lists drives and cartridges but offers no way to act on them. An administrator can see a drive that is not installed, or a cartridge that needs to be added, removed, imported or exported, and still has to leave the GUI to do it. The window needs commands for adding and removing the selected drives and for adding, removing, importing and exporting the selected cartridges. Each command should ask for confirmation, show that it is running, report its outcome, and then refresh the inventory. A command should only be available when the selection allows it.

Today the designer file for the main form builds two list views, one for drives and one for cartridges, plus the node and details labels and text boxes. The handlers for selection changes in the code-behind only copy the selected item's Tag text into the details box. Nothing on the form can start an admin command. That is the gap: the inventory is read-only, and the server's add, remove, import and export operations have no way in from the window.

I am adding six buttons to the designer file: Add Drive and Remove Drive next to the drive list, and Add, Remove, Import and Export next to the cartridge list. They sit in one column at x 660, each 100 by 25. They take tab indexes 13 through 18 and each hooks its Click to an On_Butt…_Click handler. Each one has to be declared as a field, created at the top of InitializeComponent and added to Controls, or the form will not compile or will not show it. I am making them buttons on the form instead of a context menu on the lists. A menu would hide the commands, and the buttons can show their state through Enabled. All six start disabled, because the lists are empty until the first inventory arrives. Leaving them enabled would invite clicks with nothing selected.

The Enabled state is worked out in the code-behind. UpdateCommandButtons enables both drive buttons when any drive is selected. It enables Add, Import and Export cartridge when any cartridge is selected. Remove cartridge needs more: at least one cartridge is selected and every selected cartridge reports IsRemoveAllowed. I call it after each inventory fill and on each selection change. Refilling a list drops its selection, and a stale Enabled state would let a command run on items that no longer exist.

The click handlers all go through one path, RunAdminCmd. It shows a confirmation form with the title, message and the selected item names. If the user confirms, a wait form stays up until the command's completion callback closes it. Then a completion form shows the status and output, and the inventory is refreshed. The completion is posted back to the UI thread, so it lands inside the wait form's ShowDialog. I still need to make sure that when the start delegate throws, the exception is caught and reported, not left with the wait form open. The confirmation form's status label is bound to a StatusLines property. I am rebinding it to StatusField so a single string of item names shows properly.

Some edge cases are worth a thought. A partial failure, like adding two drives when one is already added, should still apply the good one and report the refused one with its reason. Selections that mix removable and non-removable cartridges must keep Remove disabled. Multiple selection has to work, since the helpers collect every selected Tag, not just the first.

Tests should pin down the command flow against a stub server. Removing a drive leaves it "Not installed", and adding it back makes it "Available". A mixed add returns status "error", the message "Failed to add drive" and output naming the refused drive, while the other drive still becomes available. The cartridge remove and add round trip should be covered too. A form test should open the confirmation, wait and completion dialogs with their state objects and check that titles, messages, status text and button text show up. In the completion dialog the status box should be multiline and list each output line.